Merging files with a postback URL set needs test coverage. In that case the merged document should go to the postback URL and not be saved in the files folder, and the form should show no dialog. Today only the plain merge, which saves locally, is pinned down, so a regression here could go unnoticed.

The existing merge test picks one.txt and two.txt and clicks buttonMergeFiles. It then checks the log text and that merged-documents.pdf in the folder matches the expected bytes. Nothing covers what happens when textBoxPostBackUrl is filled in. The service should then deliver the result to that address, and the app probably should not write a local copy. I still need to check how the merge handler treats the postback response. FormDriver now turns on CheckForIllegalCrossThreadCalls, so any control access from a worker thread in that path will surface as a failure in the test.

I want the test to prove delivery, not just the absence of a file. So it starts an HttpListener on a free port from StandInService.FreePort() and uses that as the postback URL. It reads the request body on the first context and closes the response so the poster is not left waiting. It then asserts three things: the body equals "first part\nsecond part\n", the click returns no dialogs, and merged-documents.docx does not appear in the folder. The listener sits in a using block so it is torn down even if an assertion fails. Awaiting the received task after FormDriver.Run keeps the form thread from blocking on the listener.